The reset path in this tab names its NFC tunnel adapter `tuntun`, which says nothing about its role. Other files have the same kind of meaningless local names. Rename these locals so readers can tell what each one holds. Behaviour must not change.

In the reset branch, when `ret` is true, the code creates a `DataAdapter_NFC_Tunnel` in a local called `tuntun`. It then calls `_Save_Tunnel_Data_without_timeout(2656, dd)` on it with the fixed 16-byte payload and stores the result in `this.resetok`. The name is the only problem, so I rename the local to `tunnel_adpt` and keep the type, the block number, the payload and the flow of `resetok` into `ret` as they are. I am not taking this chance to restructure the reset path or to touch the timeout choice, because the comments there describe both.

The local is used only twice, so the rename is contained. The same cleanup covers the other files: `amaze` becomes `btn`, `abc` and `xyz` become `btnMessageBox` and `rsltMessageBox`, the manager locals become `mtm` and `msm`, and the `AA` and `BB` out parameters become `mst` and `slv`. A build is the main check. An existing reset test, if one exists, should still see the same write to block 2656 with the 0x01-led payload.